Labels drawn by Label_Script land in the wrong place horizontally. When the tracked object moves right, its label moves left, so labels are mirrored across the screen's vertical centre line. They should sit over their objects on both axes, so players can tell what each label refers to.

Label_Script takes a position, scales it by 100 into base-screen units measured from the centre, and then converts it to a 0–1 fraction of AppManager.BASE_SCREEN_SIZE before multiplying by Screen.width and Screen.height. For x it computes half the base width minus screen_pos.x. A positive offset to the right therefore becomes a fraction below one half, which puts the label on the left. That is the mirroring. The y line subtracts on purpose, because GUI coordinates grow downward while the world y grows upward, and x has no such flip.

The fix is to add the offset for x instead of subtracting it, and to leave the y formula, the scale factor and the 100x20 centring as they are. An offset of zero still maps to the screen centre, so only labels away from the centre move. A test should place an object at a positive x offset and check that its label is drawn right of centre. It should also check that labels above centre still appear in the upper half.